Asking to reconnect while sitting in the lobby, with no room joined, breaks the netplay flow: the reconnect path assumes a room exists. It should instead disconnect and connect again to the lobby, and leave the player back at the login screen, not in a room.

In Moo_Netplay.reconnectToRoom, the guard accepts both PhotonNetwork.inRoom and PhotonNetwork.insideLobby, yet it then reads PhotonNetwork.room.name to cache the room for rejoining. In the lobby there is no room, so room is probably null and that read fails before NetplayManager.disconnect() and show() ever run. I keep the shared branch, because a lobby reconnect still wants the same disconnect-and-show sequence. I only cache an empty name when room is null, which should make the later reconnect go to the lobby rather than try a room. Splitting the branches would duplicate that sequence for no gain.

The test drives a lobby player through reconnectToRoom and runs a short while. The connect the menu starts can hit the disconnect that is still in progress and show an error, so the test presses btn_back_error. It then requires sub_login to come back and PhotonNetwork.inRoom to stay false.